The start test only proves that a new user gets from the login screen into the tutorial battle; it stops there. We want it to follow a new user all the way through the tutorial battle and into the home castle, driven by the same scripted input the README's example uses. That way the whole first-run path is covered, not just its opening.

Today the test runs Start.exe under mono with --until TutorialBattle, 3000 frames at speed 4. It closes standard input without writing anything, so no player input ever reaches the game. It then checks that the output shows LoginScreen, the constants-A.sig load, and TutorialBattle, in that order. Getting through the battle takes actual touches and presses, so empty input cannot carry the run any further.

I'll have the test read the README's new-user input from newuser.txt, in the start folder under the working directory, and write it to stdin before closing it. The run will stop at HomeCastle, and the output must show TutorialBattle followed by HomeCastle. The battle and castle take far more frames, so I'm raising the budget to 9000 frames at speed 20. This relies on the host and command changes: touches by path, waiting on a path, control hit-testing, and the castle scene parts. The test should pin down the exit code, with the output as its failure message, and the ordered chain of states.